The effect classes' `Modifier` methods, and Dimmer's and ColorDimmer's `ModifierPreset`, name their integer parameter `adresse`. That parameter actually carries the DMX channel value for the preset. It is stored as `valeurCourante`, and -1 in it means "no data". The misleading name makes readers think it is a DMX address, and it keeps showing up in comments that follow it. I want the parameter named for what it holds, consistently across the base class and every override. Behaviour must not change.

In Dimmer, both `Modifier` overloads and `ModifierPreset` take `int adresse`. They assign it straight to `valeurCourante` and test it against -1, which resets the dimmer (`dimmer = 1`, `temps = 0`) or, for a Glow projector, resets the glow. They also pass it on unchanged. Nothing treats it as an address. The same holds for the other effects. Zoom maps it linearly between `valeurMin` and `valeurMax`. Iris passes it to `getValeur`. Trichromie already has the comment "valeur entre 0 et 255" above a parameter called `adresse`. The name is simply wrong, and `valeur` matches both the field it feeds and that comment.

This is a pure rename, so the edit has to be consistent. The virtual declarations in `Effets` and every override need the new name so that signatures read the same everywhere. That covers Dimmer, ColorDimmer, Trichromie, RGBTexture, Iris, Zoom, PatternLogo and TypeRendu, plus probably other effects I still need to check. C# allows named arguments, so I should search for any caller that passes `adresse:` explicitly, because renaming would break it. Comments that say "address of -1", such as the one in Iris, would ideally be reworded too. No logic changes. Existing behaviour for the -1 path and for normal values should stay exactly as it is, so a compile plus the existing checks on dimmer reset and the Glow path should be enough.